The attribute-selection analysis should leave its result as a selection on the layer the caller passed in. Today callers who read that layer's own selection afterwards may find nothing. The wanted outcome is that running a where clause such as DLMC = '水田' leaves exactly the matching features, D1 and D2, selected on the caller's layer, while an invalid field still raises an error.

The current test for SelectLayerByAttributeAnalysis does not check the caller's layer at all. After calling the helper, it builds its own SelectLayerByAttribute tool on the same layer and where clause, runs it through ExcuteGeoprocessor with a fresh Geoprocessor, decodes the output with DecodeFeatureLayer and queries the feature class with the returned filter. So it only proves that a where clause can be run through the geoprocessor. It never proves that the helper's call left anything on p.FirstFeatureLayer2, and that is the part callers depend on (Issue [I] 1). The helper itself probably needs a look, to make sure it selects on the layer object it was given and not on a copy or an intermediate output.

I am rewriting the assertion to read the layer directly. I cast it to IFeatureSelection, walk SelectionSet.IDs until Next returns -1, map each OID back through fx.D.GetFeature to its BH value, and compare the sorted list to D1 and D2. I also assert that SelectionSet.Count is 2, so duplicate or extra OIDs would fail the test. The existing check that a bad field such as NOSUCHFIELD throws stays as it is.